Several test fixtures set MONO_PATH process-wide before running SendMail.exe and never clear it. That leaks into every later test and hides whether SendMail.exe can find MailKit and its other libraries from its own app directory. Mail tests should pass without it.

In this fixture's setup, the code copies the needed files into Loc_Dir and then points MONO_PATH at AppDomain.CurrentDomain.BaseDirectory. It then writes MAILINF.INI aimed at the local SMTP stub. The settings, protocol and SendMail test setups do the same, with a note that it is there for MailKit. Nothing resets the variable, so it stays set for the rest of the test process. Any child process started later picks it up. It also means a SendMail.exe launched from a bare app directory quietly finds its assemblies in the test bin folder, so a deployment that lacks them still looks green.

I could save the variable and restore it in teardown, but the second problem would remain. So I am dropping the assignment in all four setups. I still need to check that the files each fixture copies, or SendMail.exe.config probing, are enough for SendMail.exe to load MailKit on its own. The tests should pin down that mail reaches the SMTP stub with MONO_PATH unset.